Several controllers in the shop and character screens use throwaway local names like `indexx`, `it`, `it1`, `info1`, `item1`, `bug1` and `its`. They hide what each value is and slow down anyone reading or changing the item-granting and menu code. The ask is to give these locals and fields names that say what they hold, with no change in behaviour. The character-change controller is where this starts. The same item-creation and menu-board code in the neighbouring shop controllers should end up consistent with it.

In `OnclickChangeCharacter`, the index read from the clicked item's `IndexController` is stored in `indexx` and then switched on. Further down, a new bag item is built in two steps. First an `Info` is created from the template item's fields and the random value `j`, and it is called `it`. Then an `ItemController` is created from it, called `it1`, and added to `DataController.ItemBags`. The names `it` and `it1` are easy to confuse with the existing `item` template variable. `indexx` looks like a typo.

I am renaming only, not restructuring. `indexx` becomes `index`. The `Info` becomes `info`, which matches its type. The created `ItemController` becomes `newItem`, so it is clearly different from the `item` template. The `Info.Create` and `ItemController.Create` calls could be pulled into a shared helper, since the shop code repeats the same pattern. I am leaving that alone because the argument lists differ: this code passes `j` where the special shop passes `levelup` and computed stats. Merging them would mean changing behaviour, not just names.

The same names should be used across the other files. `info`/`newItem` and `newPet` go in the special shop's item and pet adders. `board` goes in `MenuShopController` for the instantiated menu panels. `item` replaces `its` as the field in `BagJewelController`. I also want to drop the two no-op `ToString()` calls on the text meshes in `MenuShopController`. Each rename has to cover every use inside its scope, and none of the new names should shadow a field. That needs a quick check, especially `item` in `BagJewelController` and `index` wherever an enclosing member might already use that name. Tests have little to check here: the switch on `index` should still choose the same case, and `ItemBags` should still get exactly one new entry built from the same arguments.